The interpolator and timer managers hand back objects that no caller keeps, and the step callback is null-checked even though every interpolation needs one. A player property is also unused. Trim this surface so the API matches how it is actually used.

Today the five-argument overload of NewInterpolator builds an Interpolator, adds it to the list, and returns it, and the four-argument overload returns what that one returns. Timer's Create does the same. Callers probably fire and forget: they pass callbacks and let Update drive everything, so the return value is dead weight. It also suggests that holding a handle does something useful, such as cancelling, when nothing supports that. I'm changing both factories to return void and add the new object directly to the list. Before I do, I need to check every call site, since any caller that assigns the result will stop compiling.

In the interpolator's update, step is guarded by a null check, yet an interpolator with no step is pointless. So I'm calling step unconditionally, which makes it a required argument. A null step would now throw, so I'll look for any caller that passes null. The completed callback stays optional and keeps its null check. The unused Direction property on the player goes as well. Tests should confirm that Value reaches end once elapsed reaches length and that completed fires at that point.